When I share a game from a running play session, tapping Cancel on the share overlay asks for confirmation, but that confirmation can't be answered, so the overlay stays open. Confirming the cancel should close the overlay wherever sharing starts, including mid-game.

The shared confirmation modal currently lives at Canvas/CreatorUI/Modal, and existing tests tap Canvas/CreatorUI/Modal/confirmButton and read Canvas/CreatorUI/Modal/title for the "Cancel upload" prompt. Since it is parented under the creator UI, it is probably hidden or unreachable whenever the creator UI is not on screen. That is the case when the share overlay is opened from play mode through shareMultiplayerButton, so ShareController's cancel prompt has nowhere visible to appear. Rather than reparent the modal on demand or give the share flow its own copy, I'll move the one modal up to sit directly under Canvas as Canvas/Modal. It then works for both the creator screens and the in-game overlay. The code that locates it by path still needs a look.

The tests that address the old path, in SaveLoadTests for draft deletion and ShopTutorialTests for the cancel-upload title, must switch to Canvas/Modal. A new test should open a draft, start play, open the share overlay and submit with no title. It should assert that ErrorNotification shows "Please enter a title before submitting your game!", then tap Button_Cancel and Canvas/Modal/confirmButton and assert that Canvas/ShareController is no longer shown.